The event-type range check in the event parser uses the literal numbers 0 and 11 rather than the event kinds they stand for. If the eOfficerAPI_EventId values shift or grow, valid events silently fall back to UNDEFINED. The valid range should follow the enum itself.

Today the parser reads the EVENT_ID field with int.TryParse. It casts the result to eOfficerAPI_EventId only when the number lies between 0 and 11 inclusive, and maps everything else to UNDEFINED. Those bounds are magic numbers that happen to match REGISTER_STARTED and DEVICE_DELETED. The user-events page view model repeats the same 0–11 check in RefreshEventTypeUid to decide whether a resource key can be built from the enum name. If the enum changes, the two checks drift apart.

I will express both bounds as casts of REGISTER_STARTED and DEVICE_DELETED. I will not use Enum.IsDefined, because UNDEFINED is probably itself a member and would then pass as a valid event. I also want the same explicit range the view model uses. In that view model I will compare the enum values directly instead of casting to int. Parsing behaviour stays the same: unparseable input still gives UNDEFINED. A test should show that EVENT_ID values equal to each bound map to the named members, one just outside either bound maps to UNDEFINED, and non-numeric text also gives UNDEFINED.